Some local variable names in the uninstaller code describe the wrong thing, which makes the logic harder to read and review. One name holding an executable path suggests it holds a command line. Another holding a full uninstall registry key path suggests it holds only a hive. I want these renamed to say what they actually hold, with no change in behaviour.

In the method that finds a program's own executable, `cmd` holds the result of `WinApi.ExtractExePathFromCommand(app.UninstallString)`. That is already the extracted path. It is then checked for an ".exe" ending, checked to contain no "msiexec", checked with `File.Exists`, and returned. Calling it `cmd` suggests the raw uninstall command line, so I'll rename it `exePath`.

In the residual scan, `regHive` is built as `app.RegistryHive + "\\" + app.RegistrySubKey`. So it is the full path of the program's uninstall entry, not a hive. It is only used as `PathOrKey` for the "卸载列表残留注册表项" residual, so `uninstallKeyPath` is the accurate name. The `RegistryKeyExists` call still takes the hive and subkey separately, and I leave that as it is.

These are local renames inside single methods. Nothing outside them depends on the names, so no other code in this file needs to change. The same clean-up probably applies to similarly vague names elsewhere in the project, and those are handled in step. Behaviour must stay the same. A test only needs to confirm that the detected executable path and the reported residual registry key come out identical to before.